In the business-rule methods that wrap the contabilidad data layer, the local variable holding what the data layer returns is named `flg`, as if it were a flag. Yet it holds report tables, generated codes and roleo strings. A sibling business-rule class uses `dt` for the same purpose, including for booleans and strings. Please give these locals one consistent name that says they hold the method's result. That makes the wrappers easier to read and easier to compare across classes. No method signature, return value or error-handling behavior should change.

Every wrapper in this class follows the same shape. It builds a `CapaAccesoDatos.Contabilidad.DBCCapaDatos` from `sql_setea()` and calls the matching data-layer method. It puts the return value in a local, copies `op.SqlError` into `this.SqlError` and returns the local. That local is called `flg` everywhere, whether it holds a `string` from `USP_ROLEOREGRETENCIONES` or `USP_ROLEOREGVENTA`, a `DataTable` from the report procedures, or the code from `UFC_TASIENTOS_MAXIMO_CODIGO`. Only a boolean would deserve that name, and none of these hold one. In the companion class the same role is played by `dt`, which is just as misleading for `USP_TCAJAS_UPDATE` returning `bool` or `UFC_TCAJAS_MAXIMO_CODIGO` returning a string.

What I want is one neutral name for "the value this method hands back". I'll use `Resultado`, in keeping with the Spanish domain names already in the code. I'll apply it in both classes so a reader moving between them sees the same pattern. The name belongs to a local, so callers see no difference and nothing outside these method bodies needs to change.

I'll keep it a pure rename and leave each method's structure alone. Several methods still create `new DataTable()` and then overwrite it straight away with the data-layer result. A comment in one of those methods already says that a null from the data layer reaches the caller as null, so the empty table never acts as a fallback. Folding those into a single declaration would be tidier. Still, it changes the look of many methods at once and mixes cleanup with the rename. The `USP_AYUDA_TCTACTE_DataTable` wrapper already assigns directly, and I'll only rename its local too.

Error handling is where I have to be careful not to change anything by accident. Some methods always overwrite `this.SqlError`. Others, the report methods such as `USP_FORMATO_REGISTRORETENCION`, `USP_LISTADORETENCIONES` and `USP_GENPENDIENTENIATORCOMPRA`, copy only when `op.SqlError.Length > 0`. The comments already note two risks in that form: it throws if the data layer's error is null, and it leaves an earlier error in place after a success. `UFC_TASIENTOS_MAXIMO_CODIGO` blanks its result when `SqlError` is non-empty. In the other class, `UFC_TCAJAS_MAXIMO_CODIGO` does the same. All of these conditions stay as they are, with only the variable inside them renamed. The inconsistent copy rule and the possible null dereference deserve their own change with their own tests. They should not ride along under a naming pass.

Besides this class, the companion class needs the same rename in its consultas, update, delete and máximo-código wrappers so the two agree. I should also check for any other business-rule classes that still use `flg` or `dt` for return values. It is worth a search before calling this done, so the convention doesn't end up applied to only some of them.

Testing mostly means confirming nothing moved. The project must build, since a missed occurrence would be a compile error rather than a silent bug. Any existing tests of these wrappers should pass unchanged. If I add a check, the useful one pins down that `UFC_TASIENTOS_MAXIMO_CODIGO` still returns an empty string when the data layer reports an error. I'd also pin down that a report method like `USP_REPORTE_REGISTROCOMPRAS` still returns the data layer's table as-is. Those are the branches where a slip in the rename could change which value comes back.